When a user saves changed filters, the approval queue on the service entry, purchase requisition and blocked invoice sites does not reflect them until a later periodic refresh. The new matches should appear at once, and the change itself should not trigger notification emails.

Today, after the loop over cachedData.tblUser, RefreshUserFilters always takes a lock on cachedData.UserPO and re-marks that user's UserPO rows as not checked. That is the PO engine's cache. The SE, PR and invoice sites keep their own caches: EntrySheetList, prData with its awaiting items, and InvoiceList. A filter change on those sites therefore never touches what their queues read from. I will branch on ServiceHelper.ApplicationName() and pick the engine the same way PeriodicRefresh picks it. "ExpressServiceEntry" re-matches the user against cached entry sheets, "ExpressPR" re-matches against the items of the last refresh, and "ExpressRelease" re-notes invoice users. Any other name falls back to the existing UserPO path, which therefore stays the only PO behaviour.

Each per-engine refresh has to count a document that is newly matched as already notified. Otherwise the next PeriodicRefresh would send mail for it. On the PR site, a link the user already had also needs to keep its notified and approved state. If prData is null (no refresh yet), the PR refresh should simply return. Tests should cover two things. First, the SE queue gains a sheet when a filter is added and loses it when the filter is removed. Second, on the invoice site a vendor filter change shows the invoice in the queue at once, and the following PeriodicRefresh sends no mail to that user.